Saving a follow-up article position should still write the inventory value (Inventurwert) of the linked article. The quantity fields on the base article, its sales quantity and purchase quantity, are probably no longer decimal, so the price calculations that mix them with the decimal unit price no longer build. The value must come out exactly as before, in both cases: when a supplier catalogue entry exists and when it does not.

When the position is saved, the code sets artikel.Inventurwert from FoArtPos.einzelpreis. If the sales unit was not chosen, the price is divided by the quantity per price and the purchase-to-stock factor, then multiplied by basisArtikel.VKMenge. With a catalogue entry these come from lieferantenartikel; without one they come from basisArtikel.EKMenge and basisArtikel.FaktorEkZuLagerZurBerechnung. If the sales unit was chosen, the result is simply einzelpreis times VKMenge. VKMenge and EKMenge are probably now a floating-point type, and C# has no implicit conversion between decimal and double, so these expressions stop compiling. I could change the result or the unit price to double, but Inventurwert and einzelpreis are money values. Keeping the arithmetic in decimal and converting only the two quantities keeps the rounding that the comment's example relies on (12 / 10 / 2 * 1 = 0.6). MengeProPreis and the two factors already work with decimal arithmetic here, so they stay as they are.

The conversion throws an OverflowException for NaN, infinity, or values outside the decimal range. A zero EKMenge still leads to a decimal division by zero. Other places that read these quantities probably need the same conversion and still need a look. A test should cover all four branches and pin down that the result matches the comment's example exactly: 0.6 with the catalogue entry and the sales unit not chosen, and 12 with the sales unit chosen.